The xUnit test methods for the game carry prefixes such as J8_, J12_ and J18_J19_ in front of otherwise descriptive names. These labels are hard to make sense of, and they don't stay in step with the tests. J8 is used both for a game test and for a menu test. J12 covers two unrelated tests. One Facebook test is tagged J14 and so is one gameplay test. The prefixes add noise to test output and suggest an ordering or mapping that isn't real. The test names should describe only the behaviour under test, with no numeric tags.

Every test in GameTests has a name that starts with a J-number: J8_GameOverCostsALife, J9_EveryFourthStartShowsAnAdUntilClosed, and so on up to J22_SkydomeGrowsFiveUnitsASecond. MenuTests and FacebookTests follow the same pattern. The rest of each name already says what the test checks, so the prefix carries no extra information. I can't tell from the test code itself what the numbers were meant to point to, but they are clearly inconsistent now. J8 appears in both GameTests and MenuTests. J12 is on both GrowthAtEachSetScore and SpeedUpEveryFiveWallsUntil75. J14 is on GameOverPostsShakesAndLoadsRestart and also on the Facebook test about posting the high score. One Facebook test even has two labels, J18_J19_. In test runner output the names also sort by string order, so J10 comes before J8, which adds to the confusion.

The simplest fix is to drop the prefixes entirely instead of renumbering them. Renumbering would just create another scheme that has to be kept in sync by hand and will drift again. Splitting labels into traits or attributes would keep a mapping I can't justify. The descriptive part of each name already reads well as a sentence, so stripping the prefix leaves a clear name. For J18_J19_FriendsScoresSortedAndNamedOnWalls, both labels go and only the description stays.

I need to make sure no two tests end up with the same name inside a class. In GameTests the remaining names are all distinct. Across classes, GameOverPostsShakesAndLoadsRestart in GameTests and GameOverPostsTheHighScoreWhenLoggedIn in FacebookTests are different anyway. The method bodies, the [Fact] attributes and the [InlineData] rows on ScoreSyncKeepsTheHigherScore stay exactly as they are. Only the identifiers change. The Facebook theory keeps its parameters (online, local, saved, posted) untouched.

The rename has to cover all three test classes together. Otherwise some tests would keep the old prefixes and the naming would be half-converted. It's probably worth searching the project for any references to the old names, such as a test filter in a script or CI configuration, or a document that lists the J-numbers. I haven't confirmed whether any exist, so that still needs a look before I finish. xUnit finds tests by reflection, so nothing in the code calls these methods by name.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that the same number of tests are discovered and pass as before, including every InlineData case of the score sync theory. The runner's list should show only the descriptive names, with no J-prefixed leftovers in any of the three classes.